The scheduled daily upload can be skipped. If the background loop is asleep or busy at the exact moment the scheduled time arrives, that day's upload never happens, and closing the form can leave the scheduling thread still running. The scheduled time should trigger exactly one upload per day, even late, and closing should wait until the thread has finished.

At present each pass of the loop takes `ScheduledUploadTime` as a time today. If that time is already before `DateTime.Now`, the loop moves it to tomorrow, then uploads only when `then - now` has no positive hours, minutes or seconds. So the upload fires only if a pass happens to land inside that zero window. If a sleep or an earlier `km.Upload()` carries the loop past the scheduled second, `then < now` is true and today's run quietly rolls over to tomorrow. Instead of comparing against the current time, I measure against a stored point, `_uploadFrom`, which starts at launch. A time that has passed since then stays due, and the negative span still fires the upload. Once the upload runs, I move `_uploadFrom` to one second after `then`, so the same slot rolls to tomorrow and cannot fire twice. A time that was already past at launch still waits until the next day. The case the tests should cover is a scheduled time that passes while the loop is not looking: it should upload once, late.

Closing the form sets `_threadOK` false, but it only waits while `_threadBusy` is set. The thread may be between checks or about to start an upload, and could outlive the form it updates. So the close should also wait on `_sleepThread.IsAlive`. I still need to check that the loop actually leaves promptly once `_threadOK` is false, so the wait cannot hang.